When a test is built from summary statistics and I later change its sample mean, sample standard deviation or sample size, the test keeps reporting results computed from the old values. Changing any of these inputs should make later results reflect the new values.

The setters for SampleMean, SampleStandardDeviation and SampleSize validate the value and then just store it in the backing field. The SampleMean setter throws when Sample is set. The standard deviation setter rejects negative values. The size setter rejects anything below 1. The rest of the test class probably caches derived results such as the statistic, degrees of freedom or p-value. So nothing tells the cache that an input has changed, and stale numbers come back. The class already has a Reset() method, which other input setters probably call. Calling it in each of these three setters, after validation and before the assignment, brings them in line with the others. It also means a rejected value leaves the cached state alone.

I still need to check what Reset() clears, and whether any other settable input in this file skips it. A test should set summary inputs, read the statistic, change each input in turn, and check that the statistic is recomputed. It should also check that an invalid value throws and leaves the earlier results unchanged.